In the host scene setup, the Combat pool preloads only its one blank prefab. A won battle shows its drops using the item icon prefab, so that display has nothing to instantiate from the Combat pool. The Combat pool should also preload the item icon.

Right now the pool setup gives the General pool the screen prefab paths. Then one loop gives Explore and Combat a single "Pool/" + pool entry each. When a won battle shows its drops, it probably pulls the item icon from the Combat pool, and that pool never lists "Pool/General/ItemIcon". The new BattleChest buy test hands back the charged chest's items, and those are exactly the kind of drops that would be shown.

I'd rather keep the loop and branch inside it. When pool is "Combat", it sets "Pool/Combat" plus "Pool/General/ItemIcon". Explore keeps its one-entry array. Pulling Combat out of the loop would duplicate the GetField/SetValue line for no gain. I'll also extend the comment to say why Combat carries the icon. I still need to check that the item icon prefab really lives at that path under the host's placeholder art. A test should confirm that CombatPrefabsPath holds both entries and that ExplorePrefabsPath is unchanged.